When a NuGet package is loaded, the script host is closed, and a new session is started, loading the same package again does not make its types available to scripts in the new session. Reloading the package in a fresh session should reference it again, so scripts can use it just as they did in the first session.

On re-initialization the engine disposes the old host assembly resolver and clears `_scriptReferences`, because the previous load context is going away. But `_loadedPackages` and `_loadedAssemblies` survive. A second `LoadNugetPackage` for the same id and version probably sees the package as already loaded and skips adding its references. That would explain why the call still returns response code 0 while the new session cannot resolve the package's types.

The fix is to clear both collections next to `_scriptReferences`, before the new resolver and load context are built, and to extend the existing comment. I prefer this over making the load path check per session, because all per-context state is already reset in this one place. A regression test should load Humanizer.Core 2.14.1, close the host, re-initialize it, load the package again, and run `ToQuantity("case", 2)`. It should assert that the load and execute response codes are 0 and that the value is "2 cases".